Several test files read the log files that the libraries write beside the DLL (mysql_log.txt, spec.log, sftp.log). Each one builds the path from the application base directory inline, or through its own private one-line helper. I want one shared way for tests to read these logs. That way the location is defined in one place, and the tests stay short and consistent.

In this file, two tests read logs directly. The MySqlExecBin error test reads mysql_log.txt and the HZZO attachments test reads spec.log. Both combine AppDomain.CurrentDomain.BaseDirectory with the file name and call File.ReadAllText. Other test classes repeat the same expression, and the SFTP and token tests each wrap it in a private Log or SftpLog method. If the place where the libraries write their logs ever moves, every copy has to be found and fixed.

The tests already share a static Db helper that holds Owner, Exec and Scalar, so I'll give it a Log(name) method that does the path combine and the read. The name stays a parameter, because the logs are different files and a fixed one would not fit. In this file, each inline read becomes Db.Log with the matching name, and the private helpers elsewhere go away. In the same class, Exec can just delegate to Scalar, since both only open a connection and run the statement. None of the assertions change. Each test should still find the same substrings in the same log file, so the existing tests passing unchanged is the check. I should still look for any leftover direct reads of these log files elsewhere in the project.